The Incoming E-Mail licence check still calls the licensing library through old v3 names: LicenseRecord, LicenseValidator2, and the members ຏ and bc_, whose meaning is unclear. The other Prirador components now use the current ZaltaVex.Licensing.v3 API. This one should move to that same API, with the same behaviour, so it builds and reads like its siblings.

Today the check builds a LicenseRecord and sets its member ຏ to true. Inside RunWithElevatedPrivileges it then calls LicenseValidator2.Validate with lcb, typeof(LicensePageBase) and that record, and stores the result in lcb.LicenseData. Afterwards it shows the expired notice when LicenseData is null, or when the casted SecureLicense reports bc_. The names ຏ and bc_ say nothing about their purpose. The sibling components that are moving to the same API use LicenseValidationRequestInfo with DontShowForms = true, SecureLicenseManager.Validate, and SecureLicense.IsTrial. So I take ຏ to be the form-suppression switch and bc_ the trial flag. I should confirm both against the current library rather than rely only on how the names line up.

I am doing a straight rename and not restructuring this method. The elevated call, the try/catch, the result flag, the null test and the message text all stay as they are, so the only difference is which API names are used. Whether the trial branch should show the "expired" wording still needs a look, but that is a separate question. Other files that still use the old names have to move too. A test should check three things: the project builds, no licence forms appear during validation, and a null licence still produces the notice.